The test harness has no way to play out a single finger gesture that runs across several objects: press on one, slide over the rest, release at the end. The heart-collecting scenes are played that way, so the tests currently fake it by pressing each Heart(Clone) one at a time, repeated a fixed number of times. That does not exercise the pointer-enter path the game actually depends on, and it is brittle. I want a typed command, "swipe <name>", that sweeps one held pointer across every active object with that name, so tests can check the real behaviour.

Today the command runner knows press, wait, tap, hold, drag, slide, key and gui, among others. Object lookup goes through Find, which filters Engine.SceneObjects() to active objects whose name matches the last path segment and whose ancestors match via PathEnds. It keeps only the last match and throws "no active object named …" when there is none. That is fine for single targets. But a gesture across many hearts needs every match, and Find gives no way to reach them.

So I am splitting the query out into a helper, All, that returns the whole filtered sequence in hierarchy order. Find becomes All(name).LastOrDefault() and throws the same exception as before, so existing commands behave exactly as they did. I prefer this to copying the Where clause into the new command. One query keeps the path-matching rules in a single place.

Swipe takes all matches into a list and throws the same message if the list is empty. It sets EventSystem.PointerOverUI to the first object, presses at Centre and sends IPointerDownHandler to it. For each further object it steps a frame, moves the pointer 40 units along x, retargets PointerOverUI and sends IPointerEnterHandler. The point is that the game sees one continuous press and entries, not separate taps. It then steps once more, releases, and sends IPointerUpHandler to the last object. It finishes like Drag: a final Engine.Step() and clearing PointerOverUI. With exactly one match, the loop is skipped and the gesture becomes press, step, release on that one object. The order of the hearts follows hierarchy order, which is probably spawn order, but I have not relied on anything beyond that.

The callers need updating too. The play-through test that runs "press Heart(Clone)" nine times becomes a single swipe. It must still reach "Line 0-102" in NovelText. The later test gets a swipe after a short wait and then asserts that KEY_POINT is 300. That pins down that entering hearts during a held press actually collects them and scores. I also have to add the "swipe" case to the command switch, and add System.Collections.Generic for the IEnumerable return type.